Caption and prompt timing in the cutscenes is worked out in more than one way: some scenes go through a helper that clamps an already bounded reading time, and the reel clamps it again itself. Caption timing should follow one rule in one place. Separately, the pit reel's skip message wrongly blames a missing map when the party is empty.

Every caption beat calls `CaptionSecs(text, min, max)`. All it does is run `ReadSecs(text, min, max)` and clamp the result to the same `min` and `max`. `ReelHold` repeats that pattern with 2.5 and 8. Since `ReadSecs` already takes the bounds, the outer clamp is probably a no-op. I still need to confirm that `ReadSecs` keeps its result inside them, including when text is null or empty. If it does, the wrapper only hides which function sets the rule. I'd rather call `ReadSecs` directly at every `FilmRun` site than keep the wrapper, so only one function ever decides caption length.

That means updating the callers in the several scene files, keeping each scene's min/max pair exactly as it is, and deleting `CaptionSecs`. Other files may call it too, so I need a project-wide search before removing it. A test should check that `ReadSecs` returns `min` for short or empty text and `max` for very long text. The `ReelPit` log message should say the pit needs both the map and a party, because either condition on its own ends the reel.